Several test classes each keep their own private copies of the same small helpers: tapping the screen, making a named texture, making a child or prefab object. The copies differ slightly and multiply with each new test file. These helpers should live once, shared by all tests, so each test file carries only what is specific to it.

This test class has a private Tap(Vector2) that does a press, a step, a release and a step. It also has a private Tex(string) that makes a 1 x 1 named texture. Other test classes derive from Host and carry near-identical copies: a Tap with no argument pressing at (512, 384), another with an optional point defaulting to (512, 500), and several Child and Prefab variants. I'm moving one protected version of each into Host. Tap takes an optional point defaulting to (512, 500), so this file's calls with an explicit point keep working. Tex is identical to the copy here.

Because the shared Tap's default is (512, 500), the callers that relied on the old (512, 384) default must now pass that point explicitly. Otherwise their taps land somewhere else. CombatTests' Child took a local position. Its calls for the path points now set localPosition afterwards. One Child copy used transform.parent rather than SetParent(…, false). It's worth checking that no test depended on the difference. The existing tests that tap through menus and mission screens should keep passing unchanged.